The test files' summary comments still point at planning labels from when the tests were written, such as "Issue 5", "Job 3" and "Job 2 and 6". Those numbers refer to a work breakdown that a reader of the suite can't look up, and nothing in the code gives them meaning. A newcomer reading a test's comment has to skip past an opaque reference before reaching the description of what the test covers.

The comments should describe only what each test covers, so they read on their own and stay accurate however the work was once split up.

The quest-scene test class opens with a comment that starts "Issue 5:". The comments above its facts begin with "Job 4 and the tower's start (job 3)", "Job 3:", "Job 5:", "Job 2 and 6:" and "Issue 19:". The private Atom helper's comment has "(job 6)" in the middle of it. After each label comes a sentence that describes the behaviour under test: the tower's floors and capped tickets, the boss performance, party paging and PVP, the header's AP/BP/DP, the stadium's ranking, the map's locations, and the raid timer. The labels add nothing to those descriptions.

The labels come from an outside numbering of issues and their jobs. The tests don't refer to that numbering anywhere else. A reader can't follow it, and it will drift as the work is regrouped. The sibling test classes carry the same kind of prefix: Dungeon, HelperTable, Belongings, Gacha, Event, Organization, Episode, Encyclopedia, Sukima, Maze, Battle and SmallWindows. So I'll clean all of them in one pass rather than only this file.

The approach is to delete the label and leave the description as it is. Where the label opened the sentence, the next word gets a capital: "Job 3: paging parties…" becomes "Paging parties…". Where the label sat inside the sentence, as in "The tower's boss (job 3)" or "The header's values (job 6)", I drop only the parenthesis. I could rewrite the comments to explain the tests better, but that would blur a purely cosmetic change and risk saying something new about the tests that I would then have to check. Keeping the wording otherwise the same means the comments stay as true as they were.

A few cases need care. Some labels carry information beyond the numbering. In the battle class, "Job 1's test starts it from the tower's quest" uses the label to identify which test it means. Removing the label outright would leave the sentence pointing at nothing, so it becomes "The first test starts it…". In the maze class, "job 1 the play, job 2 the score sent and shown, job 3 the map editor" becomes a plain list: "the play, the score sent and shown, the map editor". The raid test's comment also has "battle 7", "BattleMode 2" and "State_LogicViewUpdate key 3". Those are real data and code values, not planning labels, so they stay. The same goes for example/data's battle ids and event ids such as 7, 8, 11 and 5603. When I rewrap a comment, I keep its line breaks near where they were so the comments still line up with their neighbours.

Apart from the files named above, there are other files I haven't gone through yet. I'll search the test project for the remaining "Issue" and "Job"/"job" prefixes in comments. That search also tells me whether any label has spread into a test name or an assertion message. Test names already read as behaviour, for example TowerShowsItsFloorsAndStartsWithCappedTickets, so I don't expect to find any there. No code, fixture or expected value changes.

Because only comments move, no test's outcome can change. I don't need a new test. The check is that the suite builds and runs exactly as before. A final search for the old label patterns should come back empty, apart from genuine ids like "battle 7".